Three configuration problems need fixing. When no smart host port is configured, it should default to the standard SMTP port 25, even if the service's own SMTP listener port is set to something else. A corrupt or truncated OnsiteConfig.xml should not stop the user from saving a fresh, valid configuration over it. An IP filter entry for a single host, written either bare or with a /32 mask, should match that host's own address.

The config tests already load a file that sets the SMTP port to 2626, StartTLS to required and a proxy address. Nothing in that file sets a smart host port, so that is the natural place to assert that SMTPConf.SmartHostPort comes out as 25. The assertion should sit next to the 2626 check to make clear the two ports are independent. For the malformed file, I can write a cut-off document such as an unclosed Property element into m_sDir as OnsiteConfig.xml. Then I build a config through the existing NewConfig helper, set ServiceConf.SMTPHost, and require SaveConfig to return true. Loading probably throws or leaves an XML document that saving still depends on. Whatever the loader does with the broken file, the test only cares that the user can recover by saving.

The IP range case needs System.Net for IPAddress. I'll use a documentation-range address and check two constructions of IPRange: the host-only one and the one with a prefix length of 32. Both must report InRange for the same address, because a single-host entry is the narrowest edge of the mask arithmetic and the easiest place for an off-by-one. These tests pin down outcomes, not how the fixes are made. The config and IPRange code still needs its own changes. In the PDF field reader I also want the reader closed and the temp file deleted in a finally block, so a parse failure doesn't leak either.